The generic DVB-S configuration claims any tuner whose name contains "dvbs" at the same level as a card-specific configuration. Card-specific configurations should win whenever they match. The generic one should act as a fallback, using the renamed accept-type values now used across configurations.

Today the generic ConfigurationDVBS lowercases the tuner name and accepts it if "dvbs" appears anywhere in it, returning PvrConfigurationAcceptType.Standard. Otherwise it returns NotSupported. The PVR configurations are moving to a shared set of accept values. Card-specific classes such as the PCTV analog, aux and digital ones now return FullSupport or NotSupported. A catch-all matcher that reports the same strength as those classes would compete with them, so the generic one should report GenericSupport. Presumably the selector ranks that below FullSupport, though I still need to check how it orders the values.

I am keeping the substring match unchanged, so any tuner name containing "dvbs" is still accepted. The Serialization using appears unused here, so I am dropping it. A test should pin down three cases: a "DVBS" tuner name in any case yields GenericSupport, a name without "dvbs" yields NotSupported, and a card-specific FullSupport match takes precedence over this class.